The 表二 assertions in this test currently read the designer from a flattened list of every cell in the table. That list loses row boundaries, so the test never checks that "设计负责人:" and 张三 sit in the footer row, or that they sit together in one row. The 表二 check should pin both to the footer row, matching the comment, and use the same per-row reading as the 材料费 check.

Right now the test selects the rows of table[2] once to find the 材料费 row, then runs a second XPath over table[2]/row/cell to get a flat list of every cell. It looks up "设计负责人:" in that list and takes the next entry. That flat lookup passes wherever the label appears, even if it lands in a body row. Because the list ignores row boundaries, it can also pair the label with the first cell of the following row. The comment says the label belongs to the footer, so the test should say so.

I'll build the per-row cell lists for table[2] once, as a list of lists. I'll pick the 材料费 row from that with Single and take the footer as the last row. Then I'll assert that 张三 follows "设计负责人:" inside that row. Reusing one row list removes the duplicate query. Taking Last() assumes the footer is rendered as the final row of the table, which matches the comment's description. If the label is missing, IndexOf returns -1 and the check fails on the wrong cell instead of giving a clear message. That is acceptable.